On the MoreInfoP1 tender page, the own-resources checkbox is tied to the wrong model field. Its tree node points at OwnResources instead of OwnResourcesCheck. Checking or reading the box therefore touches the wrong value. The checkbox should read and write OwnResourcesCheck so the form reflects what the user actually ticked.

MoreInfoP1_OwnResourcesCheck_Get hands back the tree node for CurrentRequest.Value.SIIFIntegration.Value.OwnResources. The comment above it admits that the node and its paired view element refer to different fields. The view element is the OwnResourcesCheck checkbox, so binding, validation and any value round-trip probably land on OwnResources. The fix is to return SIIFIntegration.Value.OwnResourcesCheck instead, and to update the comment so it states that both sides now refer to the same field. I am not changing the view or adding any mapping layer, because the getter's name already tells us which node it should return.

Still to check: other generated getters or templates may repeat the same slip, and it is worth confirming that OwnResourcesCheck is the node type the checkbox binder expects. The getter still dereferences CurrentRequest.Value and SIIFIntegration.Value without null checks, the same as before. A test should build a model with distinct values in OwnResources and OwnResourcesCheck. It should then assert that the getter returns the OwnResourcesCheck node, and that toggling the checkbox leaves OwnResources untouched.